Clean up the MatrixTextItemType enum. Callers reach the same positions through a pile of alias names (RightBottom, LeftBottom, DecorationBR, mtiTop, Text and others), so the same placement reads differently in every decoration method. Each call site should use one canonical name per position.

The enum in PrideRen already has canonical members (Caption, Details, TopLeft, TopRight, BottomLeft, BottomRight). It also carries a block of aliases assigned to those same values: mtiTop, Text, mtiLeft, DecorationTL, Decoration, Mandatory, LeftBottom, FromLeftBottom, RightBottom and DecorationBR. Here the compliance "X" uses RightBottom and the mandatory "!" uses LeftBottom. In this file they become BottomRight and BottomLeft. Because each alias equals its target, nothing moves on screen.

I'm dropping the aliases rather than marking them obsolete. With them gone, the compiler will flag any leftover use, so every caller has to switch in the same change. The other decoration and caption code does the same mapping: mtiLeft and Text become Details, mtiTop becomes Caption, and Decoration becomes TopRight. A test would check that each caller's resolved position matches before and after, since the values themselves do not change.